The level-results screen has several visible problems. When a player finishes outside the top three, a particle effect from an earlier round, such as rain, can still be on screen. Closing a particle effect brings back the one just closed instead of the one underneath. The rate popup never appears: its level is reached and the buttons lock, but nothing opens. The badge reward offer is hidden exactly when a rewarded video is available to claim it. The results screen should show the right effect, open the rate popup when due, and offer the badge when a video can pay it out.

The particle stack in the time-out panel is the root of the effect bugs. CloseCurrentParticle hides both the star and the rain and pops one entry. It then re-shows whichever effect it just popped. So one Open followed by one Close leaves that effect visible, and the camera only turns off when Close is called on a stack that was already empty. That is not stack behaviour. Closing should reveal what was opened before, and it should shut the camera off once nothing is left.

The fix is to pop first and then peek at whatever remains. If an entry remains, show that effect. If the stack is now empty, the camera turns off, which is probably the existing else branch now hanging off the second count check. Guarding the pop with its own count check keeps a Close on an empty stack harmless. I considered leaving the pop-and-reshow logic and working around it at call sites. But the results code already relies on that quirk, and the class comments describe the odd behaviour as if it were meant, so I would rather fix the semantics and update those comments to match.

The caller that depends on the quirk is the branch for finishing below third place. It opens the star and immediately closes it, relying on the reshow to keep the star up. Under the new semantics that would hide the star. So the order flips: close first to drop any leftover effect, then open the star. The close clears the top entry, which is typically the rain left by a previous death, and the open shows the star on top. This also addresses the stray rain. Note that one close only removes one entry, so a deeper stack still leaves older entries underneath. They stay hidden because the star is on top.

The rate popup is a separate gap. Both the classic-results path and the one-level path set isShowingRatePopup and disable buttons for a delay, but nothing ever asks UIManager to show the Rate panel. I will add the ShowPanel call in both places, with both extra flags false. Once the popup actually appears, existing flow tests that went straight to menuButton or the next screen need an extra tap on closeButton first.

The claim-badge branch is inverted. When a rewarded video is available, the code fills in the badge name and sprite but sets isShowingClaimReward to false and deactivates claimBadgeRectTransform. Both should be true and active, otherwise the populated badge is never visible. A results-screen test should check that the badge name text, for example the Bronze badge, now appears.

The tests should pin down several things. After opening star then rain, one close shows the star and hides the rain. A further close that empties the stack turns the camera off. A one-level round after a death shows no rainParticle. The Rate popup opens on classic results from its configured level and on one-level results once the shown flag is reset. The badge text is present on completion.